The request methods on APIRequest decide between the encrypted payload and plain form fields by comparing Setting.instance.ViewTagType against the bare number 1. This check appears in dozens of places across the gacha, special shop, player, unit, login/server and boot requests, and nothing at the call sites says what 1 means. Readers have to guess, and a change to the numbering would silently break every request. Each check should compare against the named release view tag from Setting, so the intent is clear and the behaviour stays exactly as it is now.

Today every request builder on the partial APIRequest class runs the same test: if Setting.instance.ViewTagType == 1, it either builds an RQ* request object and sends it as one JSON payload, or it calls web.MakeEncrypt() after adding form fields. Any other value sends plain fields. In this file that covers the gacha provision and receive-reward calls, the special shop object listing and item purchase, and the birthday update. The other request files repeat the same literal for boot version, login, server select, data confirm/connect, item use and the unit equipment calls.

The problem is readability and fragility, not behaviour. The literal 1 carries a meaning, namely the release view tag, that lives in Setting, and it is copied by hand at every site. I want each comparison to read against Setting.view_tag.Release, cast to int because ViewTagType is compared as an integer. I could wrap the check in a helper property. That would be tidier, but it adds a new member and changes every call shape. Replacing the literal with the enum member keeps each condition recognisable, and it keeps the edit mechanical and easy to review across all the partial files.

The main thing to confirm is that Release really has the underlying value 1 in the view_tag enum. If it does not, or if view_tag numbers its members implicitly and Release is not second, every request would flip between encrypted and plain mode. I need to check that declaration before anything else. Both branches of each request must still send the same field names, and I am not touching them. The comment beside the unit power-up request still talks about "ViewTagType 1", so it probably needs rewording to match. I also need to sweep the remaining request files so no bare 1 comparison is left.

A test should pin down that (int)Setting.view_tag.Release equals 1. It should also confirm that, with ViewTagType set to that value, a representative request goes through the encrypted/JSON branch, and that any other value keeps the plain-field branch.